Each monitored host should show its own "ping above N ms" statistic label, but today every host shows the threshold configured for the first host. Resetting a host's chart also leaves the removed bar images in memory, so long monitoring sessions probably keep accumulating unreleased controls. The labels should be right and reset charts should free their bars.

In the initialization loop, strPingSuperiorESList[i] and strPingSuperiorENList[i] are built from nupCuartoList[0] rather than nupCuartoList[i]. So every element gets the first host's fourth-quarter threshold in both the Spanish and English text, even when its own control holds a different value. Indexing by i fixes this for both languages. Separately, the chart-reset code removes each pbxBarra picture box from pnlBarrasList[intElemento] when it exists, but only detaches it. Removing a control from its parent does not release its handle or image, so the boxes stay alive while pbxBarrasGraficoList still refers to them.

I dispose pbxBarrasGraficoList[intElemento][i] right after the Remove, inside the same existence check, so a slot that was never added is not touched. Whatever rebuilds the chart probably creates fresh boxes, but that still needs a look before I rely on it. A test should take the bar at index 1 of element 1, call reiniciarGrafico(1), and assert that it IsDisposed.